Tapping the player's profile in the lobby should open the leader hero's detail view. It should show the equipped weapon and the hero's current grade, hide the lobby's main illustration while it is open, and let the player open and close the hero's story. Closing the detail view should return cleanly to the lobby with the illustration back. Today this flow is missing or broken.

The lobby tests already boot to the lobby and close the daily login, and they drive screens through "send", "wait" and "dump" commands. The part that is probably missing is the lobby handling Touched_MyProfile. It needs to instantiate HeroListManagementDetail/HeroDetailView for the leader and fill in the weapon name and grade, and it needs to hide MainIllustBase while the view is up. Touched_Story on the detail view has to spawn profileView_hero(Clone) with the card name. ClickClose closes the story, CloseDetailView tears the detail view down, and the illustration must come back. I'll reuse the existing detail view prefab and fill it from the account's leader data rather than build a separate lobby-only panel. That keeps one rendering path.

The test should pin down several things. The weapon reads "Longsword" and Grade1 appears, never Grade2, which catches a grade that is stale or shown twice. The illustration is absent while the detail is open. The story shows "Alden". After both closes, HeroDetailView is gone and MainIllustBase is back. Timing matters, so the test waits until the Weapon node exists instead of dumping right away.